When a tab change is refused by the change callback, ChangeTab still leaves curTabId pointing at the rejected tab, so the frame reports a tab that is not actually active. A refused switch should leave curTabId at the tab that was current before.

ChangeTab assigns curTabId = _id before consulting itabChange, so the callback can see the target id. When the callback sets canChange to false, the method returns early, but curTabId already holds the rejected id. The doc comment even records this: the id changes even when the switch is refused. Anything that reads curTabId afterwards, probably including later calls that pass it as _lastId, then works from a tab that never became active.

I could move the assignment after the callback, but the callback may rely on curTabId already being the new value, so I keep that order. Instead I save the previous value into a local before overwriting it and restore it in the refusal branch before returning. I also update the summary to describe the restore. The note that _id must be in tagGoDic stays as it is. A test should refuse a switch and check that curTabId is unchanged, and allow a switch and check that it becomes _id.